Stopping a CAN log never returns while another node keeps sending frames, for example every 100 ms, because the logging thread keeps waiting for and receiving new traffic. A stop should still keep the frames already queued, then finish promptly whatever the bus is doing.

The logging loop runs while Running() is true or the last receive returned a frame. Every SimCan.CanReceive call waits up to 1000 ms. That is fine while logging, but after the stop it becomes the problem. With a node sending every 100 ms, each 1000 ms wait after the stop catches a fresh frame, so received stays above zero and the loop never ends. The "drain what was queued before the stop" rule turns into "drain forever."

I'll keep the drain, but once the loop sees it is stopped it should only take frames already waiting. I'll read Running() once per pass into a local and pass a timeout of 0 when it is false, keeping 1000 while running. The first empty receive then ends the loop. One pass that started before the stop can still block for up to a second, as the comment should say. A test should pin this down: start a sender thread every 100 ms, call CanStopLog on another thread, and assert that it joins within a bounded time.